The lighting helper that toggles a scene between normal game lighting and the bake set-ups (lightmaps versus light probes) has no test coverage. A regression could leave a scene starting with baked lights on, the wrong shadow strength, or the wrong objects excluded from a bake. We want a gameplay test that locks in the startup state and each mode switch.

PTLightingHelper holds references to a game light, a baked-lights group, and two groups that must be hidden during a lightmap or light-probe bake. Judging by what the test needs to check, activating the helper puts the scene into Game mode. In that mode the game light is on, the baked lights are off, and the light's shadow strength is set to 0.35. SetMode then switches between BakeProbes and BakeLightmaps. I should confirm these values against the helper itself rather than trust memory. Nothing currently protects this behaviour, so I'll add a Fact next to the other GameplayTests instead of touching the helper.

The test builds the hierarchy on an inactive GameObject and assigns every field before calling SetActive(true). Done in that order, whatever runs on activation sees real references rather than nulls. That ordering is the subtle part. It calls EnginePlayer.Reset first, as the other tests do. After activation it checks GetMode, the active flags, and the shadow strength with a tolerance of 3 decimal places.

Next it switches to BakeProbes. The game light and the probe-exclusion group must both be inactive. Then it switches to BakeLightmaps. The probe-exclusion group must come back and the lightmap-exclusion group must be hidden. That last step pins down that the previous mode's exclusions get restored, not only that the new ones are applied.